In the i900 network diagnosis, an i950 can report no known fieldbus. The diagnosis form then hides its fieldbus area. In that case the system bus values (0x2378 sub 0, 0x2379 sub 0, 0x2372 sub 6 and 0x2372 sub 9) must be visible on the dialog's first screen, so a user does not have to scroll or resize to find them. Nothing currently checks this layout, so a regression would go unnoticed. I want an automated test that opens the network diagnosis for a simulated i950 and confirms the fieldbus holder is hidden and all four values can be seen.

The existing tests in this class take an inserted device from the simulator, ask the `AddInManager` for its control descriptions, pick one by id, build the control, and release it at the end. For the diagnosis, the description "Lanrovel.i900.Diagnosis" should give me a `DiagnosisControl`. The network dialog opens from the non-public `OnFieldBusButtonClick` handler, which I take to be on `DiagnosisMainControl`. The simulated i950 at 127.0.0.1:5001 reports no known fieldbus, so it is the right device for the case where the form hides `panelFieldbusControl`.

To open the dialog I will call the handler through reflection with a null sender and `EventArgs.Empty`. The other option is to find the button in the tab and click it. That would tie the test to the button's name and to whether it is visible and enabled, which is not what I am testing. `Ui.Read` from the common dialog test helpers probably runs the action, catches the modal dialog it opens, and gives me the dialog to read. Everything I need has to be read inside that callback, because the dialog is gone once it returns. So the callback returns an object array: the panel's `Visible` flag and a joined list of the parameter control names that pass the check.

The check is the subtle part. `Visible` alone is not enough, because a control pushed below the fold still reports true. For each of the four `parameterControl…` controls, found recursively with `Controls.Find`, I will map its client rectangle to screen coordinates and then into the dialog's client coordinates. It counts only if the dialog's `ClientRectangle` contains that rectangle completely. A control that is partly cut off therefore fails.

I release the add-in control before the assert, so a failing assertion does not leak the tab into later tests. The assert compares the whole array at once: false for the panel, and all four names in the order I list them. A failure then shows at once which value is missing, and the hidden-panel case and the on-screen case are fixed in a single expectation.